The viewer's end-to-end tests check too little of what a user actually sees. The speed slider test only drags to the far right and expects 8x. Nothing covers snapping onto a stop, the exact zero and pause in the middle, the -8x end, or the slider following a speed set by the program. The step test checks only the clock and not which frame each camera shows. The failed-load test does not check that no decoder or tracks are left behind. I want these behaviours pinned where the user meets them: in the running window.

Today the UI test for the speed slider moves it to 1000, asserts a playback speed of 8.0 and clicks pause. That proves only the right end. The step test clicks forward and back and waits for the clock's PlaybackTime to reach 100 ms and then 0. It never looks at the cameras. Frame-by-frame stepping across two cameras at different rates is covered only in a lower-level controller test, which I plan to remove so the behaviour is checked once, through the window. The same goes for the text-file-renamed-to-.avi case, whose null-decoder check I am folding into the existing failed-load UI test.

For the slider I want a single test that walks its scale. Moving to 570 should land exactly on 1.0 and leave the pause button unchecked. At 600, which lies between stops, the speed should follow the slider, at 1.6 to six places. At 488, near the middle, the speed should be exactly 0.0, the slider value should snap to 500, and pause should be checked. The ends must be -8.0 at 0 and 8.0 at 1000. I will also count SpeedChanged on LandaTorControls. Five user moves should give exactly five events, so a snap does not fire a second one. The reverse direction matters too: setting Model.PlaybackSpeed to 2 should move the slider to 625. That is the programmatic path, and a slider that only writes to the model would get it wrong. This is probably why the test uses WaitFor there and not an immediate assertion.

For stepping, I need to read which sample each camera currently shows. A small helper that takes a camera's current sample timestamp is enough. The sequence for the two-camera recording is as follows. The first step shows camera 2 at 100 ms while camera 1 stays at 0. The next step brings camera 1 to 200 ms. The one after brings camera 2 to 200 ms. A step back then returns camera 2 to 100 ms, leaves camera 1 at 200 ms and keeps the clock at 200 ms. The clock staying put on a backward step is the subtle edge, and the test should state it.

For a load that fails, besides the message and NotLoaded, I will assert that Model.Decoder is null and that KnownTracks is empty. A half-built decoder or stale tracks would otherwise leak into the next load, which the test performs right after.

Each wait should combine all the camera conditions in one predicate, so that a transient match on the clock alone cannot pass the test early.